Printing reports under Mono is broken. The report either refuses A4 paper or lays the page out wrongly, because Mono describes A4 as a custom paper that only has the name "A4", and it reports an empty printable area. The pages it prints also ignore the printer settings the user picked. After a print preview, a later real print job can go through the preview's machinery instead of the printer. Reports should print on Mono just as they do on Windows: the same paper, the same layout, and a normal print after previewing.

The report setup copies CSharedObjects.PrinterSettings into m_PDReport and forces portrait. It then checks that DefaultPageSettings.PaperSize.Kind is A4 or Letter. On Mono, A4 arrives with Kind Custom and PaperName "A4", so it is probably treated as unsupported and sent down the branch meant for other papers. Mono also leaves PrintableArea empty and draws each page from the paper's corner, so any layout based on the printable area collapses. Mono does not carry the printer settings' page settings over into the document's own DefaultPageSettings either. As a result, QueryPageSettings and PrintPage see stale values.

I will add a small helper that fixes up a PageSettings in place. When the paper is Custom and named "A4", it sets PaperSize.RawKind to PaperKind.A4. When PrintableArea is empty, it fills the private "printableArea" field through reflection with the whole paper, starting at 0,0 and not rotated. That matches where Mono actually starts drawing. I use reflection because PrintableArea has no setter. The other option is to special-case Mono in every layout calculation, which would spread across the report code. Both checks only fire on the Mono shapes, so Windows values that are already filled in stay as they are. One thing still to look at: if Mono ever renames the field, GetField returns null and SetValue throws. That is acceptable for a platform workaround, but it is worth knowing.

I call the helper after setting Landscape = false. Then I assign the printer's DefaultPageSettings to m_PDReport.DefaultPageSettings, because Mono's pages don't follow the printer settings on their own. I also call the helper at the top of PrintReport_QueryPageSettings, since Mono hands each page a fresh PageSettings. After m_PPDReport.ShowDialog() I set a StandardPrintController, because Mono's preview leaves its own controller in the document and a later print would otherwise go through the preview's controller instead of the printer. Other Mono gaps, such as the missing driver dialog and bitmap resolution in chart drawing, are handled in their own files.

A test should print a report to a Mono printer with A4 selected. It should pin down that the page's PaperSize.Kind is A4 and that PrintableArea equals the full paper size. It should also check that a print after a preview reaches the printer, not the preview controller.